A freed hostage that was told to follow keeps following the player, because it stays in the player's group even while it flees. Freed or killed hostages also never leave the world, because they stay persistent. Freeing a hostage should truly release it, and the game should be able to clean up both freed and killed hostages normally.

Right now Free removes the blip, clears the ped's tasks, orders a flee from Game.Player.Character, and then calls Remove(index). It never undoes the follow state. So a hostage that was made to follow probably stays in the player's group, and the group behaviour pulls it back. Neither Free nor the kill path resets pedestrian.IsPersistent. The ped was probably made persistent when it was taken, so it lingers forever after we stop tracking it. I'll call the hostage's own StopFollow before ClearAllImmediately, rather than editing group membership by hand here, so the group logic stays in one place. I'll also set IsPersistent to false after the flee task and after Kill, while the ped is still valid and before Remove drops our reference.

The existing Exists() guard still covers peds that are already gone. StopFollow needs a check that it is harmless on a hostage that was never following. A test should toggle stand and then follow before freeing. It should then assert that the ped flees, has no blip, and is no longer in the player's group.